Several query helpers in the Central Station data layer leave their data readers open after reading. The access group detail, the access group association check and the MAC address lookup are among them. Each reader must be closed once its results are consumed on every return path, so that later commands on the shared connection do not fail.

Today the method that builds the access group detail list reads all rows from csDR1 into credetialdetail and then pads the list with "0" up to eight entries without closing the reader. The MAC address lookup likewise returns after its loop with the reader still open. IsAccessGroupAssociate returns true from inside the Read loop, or false after it, and the summary even notes that the reader is left open on both paths. Because csDR1 is probably a shared field reused across calls, an open reader probably blocks the next ExecuteReader on the same connection. The same pattern appears in the department, operator, door and message-time helpers in other files, so I am fixing them together.

The smallest fix is an explicit csDR1.Close() after each loop. In IsAccessGroupAssociate I also close it just before the early return true. A using block or try/finally would be sturdier, but the reader is a field assigned from csCom.ExecuteReader(), so explicit closes match the existing style. An exception thrown mid-read would still leave the reader open. I will update the summary to say the reader is closed on both paths. A test should call these methods back to back on one connection and check that the second call succeeds, including after IsAccessGroupAssociate returns true.